The multi-segment pulse instructions PLSRA and DPLSRA should be fully usable in the ladder editor. Today the instruction table does not recognise PLSRA or DPLSRA as instructions. DPLSRA also does not open the multi-segment pulse configuration dialog that PLSRA and PLSRAS open. Users need to enter both, edit both, and have them validated like other pulse instructions.

The instruction table lists PLSR and DPLSR as single-segment entries, with frequency, pulse count and ramp time. It has no entries for PLSRA or DPLSRA. The double-click handler already sends "PLSRA" and "PLSRAS" to PLSRConfigForm in PLSRC mode, and the validation switch has an empty case for those two. "DPLSRA" falls through both switches. I am adding InstructionEntry rows for PLSRA and DPLSRA, both of kind InstructionKind.PLSRD. PLSRA gets the operand pattern "10" and DPLSRA gets "100". That matches the frequency/pulse-table layout that PLSRCForm edits. DPLSRA then joins the existing PLSRA/PLSRAS cases in both switches, so it opens the same dialog and skips the extra check.

The related edits make LadNode's Str_PLSR and Str_PLSRC "PLSRA " and "DPLSRA ", with "DPLSRA D0 Y0 M0" as the default. They also make the single-segment form reject PLSRA/DPLSRA strings, so the two dialogs no longer claim each other's instructions. A test should check that PLSRA and DPLSRA parse to PLSRD with the right operand counts. It should also check that DPLSRA opens PLSRCForm and that plain PLSR/DPLSR still open the single-segment form.